The view code in RoadSafety.Views that builds its layouts in C# writes every numeric layout value with an explicit double suffix. This covers font sizes, spacing, padding, heights and character spacing, for example 13d or new Thickness(0d, 4d, 0d, 4d). Other code in the project uses plain integer literals for the same properties, so the style is inconsistent and the values are harder to scan. The literals should be written without the suffix across these views, the consultation row template and the communiqué template alike. What appears on screen must not change at all.

The consultation item builder creates a StackLayout container with spacing and padding. It adds a bold label for the plant name and a two-column Grid with "INGRESO" and "SALIDA" stacks, then a 1-unit BoxView separator. The helpers CreateCaptionLabel and CreateValueLabel set FontSize and, for captions, CharacterSpacing. Every one of these numbers is written as a double literal: 6d, 13d, 12d, 3d, 1d, 9d, and 0d/4d inside Thickness. Nothing is broken. This is a readability and consistency cleanup, and the communiqué template, with its fecha, comunicado and separador elements, has the same pattern and gets the same treatment.

Dropping the suffix is safe because all of these targets are double. FontSize, Spacing, ColumnSpacing, HeightRequest and CharacterSpacing are double properties, and the Thickness constructor takes doubles. C# converts an int literal to double implicitly and exactly, so 13 and 13d produce the same value at compile time. Nothing here does integer arithmetic where the suffix would matter, such as a division that would truncate. I only touch plain assignments and constructor arguments, so there is no change in meaning. The one thing I check is that no call resolves to a different overload when given ints. Thickness has one-, two- and four-argument constructors, all taking doubles, and I keep the four-argument form, so the same constructor is chosen.

I leave the colour strings, bindings and grid column definitions alone. I don't switch to a named-constants scheme either. That would be a bigger design change, and the task is only about the literal style. Both templates need the same edit so the code ends up uniform. There is little to test automatically. At most, a layout test or a visual check should confirm that font sizes, spacing, padding and the separator height come out the same in both templates. A clean build is the main assurance here, since the values are identical.